The cooldown-time helpers call their local TimeSpan `dic`, which reads like a dictionary and confuses anyone reading the countdown logic. The variable should get a name that says what it holds, with no change in behaviour. Other small readability tidy-ups go along with this.

In VideoEventMgr.GetCDTime, the code subtracts DateTime.Now from nextResetTime, clamps a negative result to TimeSpan.Zero, and formats it as two-digit minutes and seconds from TotalMinutes and Seconds. The local holding that difference is called `dic`, which suggests a dictionary rather than a time span. CytarenSdk.GetCoolingDownTime uses the same pattern and the same misleading name. I am renaming the local to `interval` in both places so the two helpers still read the same.

This is a pure rename. The clamp, the comparison against TimeSpan.Zero and the "{0:D2}:{1:D2}" format all stay as they are. I could pull the shared logic into one helper, but the two methods read different fields, and one is static while the other is an instance method. That would be a bigger change than this tidy-up calls for. A test should confirm the same output as before: "00:00" once the reset time has passed, and correct minutes and seconds for a future time.